Data contracts that need no service should be buildable from their own static factories. Today the tests only check the blob-location contract built by CytaRaDC.newTableFromRecord. The attendance shift-history contract, DRABETROAttendanceShiftHistoryDC, has a newFromTableShiftHistory factory that takes a day's date, hours and first and last punch. It also needs to give back a usable contract with check-in, check-out and seconds worked, so attendance reports can rely on it.

Right now the test in this class that touches data contracts is BlobLocationKeepsItsDownloadUrlOnlyWhenGiven. It runs CytaRaDC.newTableFromRecord for company "dat" and checks that StorageContainer comes back as "docs" and FileServerDownloadURL as an empty string. The attendance side is changing around it. The absence and remote-work lookups are being taken out of the class that builds the worker status list, so the day-level contract built by DRABETROAttendanceShiftHistoryDC.newFromTableShiftHistory matters more. I want it covered by the same Run helper and not left to the bigger payroll and attendance job tests.

I am widening the existing fact into one about contracts that come straight from their factories, not adding a separate fact. It keeps the blob assertions as they are and adds a day record. I pass a _transDate of 2026-03-02, _strNoHrs "08:30", _noOfHoursInSec 30600, _netWorkingours "08:00", _minCheckIn "08:00" and _maxCheckOut "16:30". The test should pin three things. The first punch should land in "checkin" and the last in "checkout". The seconds should come through unchanged as the integer "NoHrsinSec". The odd spellings of the parameter and member names are what the contract uses, so the test follows them exactly. I still need to check how the serialized member names are cased in the contract itself.